When the scale's network configuration is sent, the MIT Manager port, the TCP Prix5 port and the two price-band limits (Faixa1 and Faixa2) go out wrong. Their values are formatted with patterns like "{0:D8}" and "{0:d3}", which .NET reads as custom formats. The result is mostly literal text instead of digits. So the scale gets garbage in those fields, and network setup and band pricing break. Each port should go out as its decimal digits, zero-padded to fill its field. Each band limit should go out as six digits packed into its three BCD bytes.

Today each port is formatted with porta.ToString("{0:D8}"). On an int that string is not a standard format. .NET treats it as a custom one: the single 0 is a digit placeholder and the braces, colon, D and 8 are copied as literal characters. The text passed to EnderecoParaBytes is therefore something like the port wrapped in punctuation and letters, not a padded number. The two band limits have the same flaw with "{0:d3}" applied to a double, Faixa times 1000d. That ASCII text is then handed to Metodos.AsciiToBcd to fill three bytes, so non-digit characters go into BCD nibbles.

For the ports I want plain decimal digits, zero-padded. The field is dadosRedeFast.PortaMitManager.Length (and the matching PortaTCPPrix5 field), which I take to be five bytes. "D5" matches that exactly. The highest TCP port, 65535, fits in five digits, so nothing is lost. Simply dropping the braces to get "D8" would give eight characters for a five-byte field. What EnderecoParaBytes does with the surplus still needs a look; it would most likely cut the string and keep only leading zeros. I keep the same EnderecoParaBytes call and length argument and change only the format string.

For the band limits the standard "D" specifier is not an option. It is valid only for integral types, and on a double it throws a FormatException. A custom pattern of six zeros, "000000", does the job. It rounds the scaled value to a whole number and pads to at least six digits, and six digits is exactly what three BCD bytes hold. Where values end up at the edges still needs a look. A limit of 1000 or more scales to seven digits, and I am not sure whether AsciiToBcd keeps the leading or trailing digits. A negative limit would put a minus sign in the text. Limits with more than three decimals are rounded rather than truncated. I leave the multiply by 1000d as it is.

The contingency-keyword loading that changes elsewhere at the same time is unrelated to this formatting fix. Nothing here depends on it. I will check whether other places in the project format ports or BCD fields with a brace-wrapped pattern passed to ToString. This mistake tends to be copied.

Tests should pin down the bytes. A port of 80 should go out as the ASCII of "00080", and 65535 as "65535", for both the MIT Manager and Prix5 fields. A band limit of 1.5 should become "001500". It should then pack into three BCD bytes that read 00 15 00 in whatever nibble order AsciiToBcd uses. A limit of 0 should give three zero bytes. A limit such as 0.0015 should show that rounding, not truncation, is applied.